When a dongle is detected but no configuration file matches its serial number, the state machine reports it as already preconfigured. That is misleading. This case needs to show as its own "no configuration file" state, so users get the right status text and instructions.

Right now, when g4h.ReadCfgFile(this.G4DPath) returns false (no configuration file matching the dongle's serial number), the code sets eState to eRFState._DPRECONFIGURED, logs that state, and raises OnNewStateEvent with it. So the "no file" branch looks the same as a successful preconfiguration, and whatever StateDisplayStr() and StateInstruxStr() produce for that state reaches the UI. The enum already has eRFState._DPRECFG_NOFILE, which is the value that branch should report. I'll switch the Debug.WriteLine, the eState assignment and the event argument together so the log, the stored state and the event stay consistent.

Because no other file changes, I need to check that StateDisplayStr() and StateInstruxStr() already have text for _DPRECFG_NOFILE. I also need to check that any switch on eState, or any listener to NewStateEvent, handles it and doesn't fall through to a default. The else branch stays as it is. A test should start the machine with a dongle that has no matching config file and assert that the emitted state is _DPRECFG_NOFILE, not _DPRECONFIGURED.